The image-lookup user control is hard to read and maintain. Several local variables have misleading, misspelled or meaningless names (a product response called "prouct", an inventory record called "Mufrit", a loop variable called "a", a local file path called "fileUrl"). Several objects are created only to be overwritten on the next line, and one counter is incremented but never used. Please tidy these so the code says what it does. Behaviour must stay exactly the same: searching, saving either picture to the inventory record, and downloading AI product images should all work as before.

This control searches for images, lets the user save the current picture from either picture box back to the inventory record, and fetches product images from the AI service by barcode. The logic works, but the locals fight the reader. In the two save handlers the image taken from picImage or picImage2 is called img1, right next to img, which is the ImageFound from bsImageFound.Current. Having both makes it easy to confuse the search result with the bitmap actually being saved. I'll rename the bitmap to picture in both handlers and leave the extension switch exactly as it is.

There is a repeated pattern of allocating a fresh object and then immediately replacing it. Search builds a new List<ImageFound> and then assigns the result of GetImages over it. UpdateImageData creates a new eCommLib.Inventory outside the data context and then reassigns it from dc.Inventories. The button handler does the same with AITokenMessage, AIProductResponse and AIProductImageResponse before each await. None of those throwaway instances is ever read, so I can drop them and initialise each variable directly from the call that produces its real value. That keeps what each variable ends up holding unchanged and removes a suggestion that the default instance matters.

In UpdateImageData I'll declare the record as inventory with var inside the using block rather than outside it. FirstOrDefault on dc.Inventories yields the same entity type that was previously assigned into the eCommLib.Inventory variable, so the null check and the Picture/Picture2 assignments behave the same. Before moving the declaration I need to confirm nothing after the using block refers to it. As far as I can tell the method ends there.

In the AI button handler, prouct and prouctimages become product and productImages. The foreach variable a becomes imageUrl because it is used both to build the Uri and as the download source. The string built from Path.Combine is a path on disk, not a URL, so fileUrl becomes filePath, which also makes the Console message read correctly. The imgnum counter is set to 1 and incremented each iteration, but I don't see it read anywhere in the method, so I'll remove it together with its increment. I'll search the rest of the method once more before deleting it. The comments explaining null token_type and null detail stay as they are, and the message boxes keep their text and captions.

I'm deliberately not touching control flow, the try/catch placement, the format switch, or the download logic. This pass is only about names and dead allocations, so anyone reviewing it can check that each line does the same thing as before. Since only the method's own locals change, I don't expect anything else in the project to need updating. Event handler names such as simpleButton1_Click_1 are referenced from the designer, so I'll leave them alone to avoid breaking the wiring.

For verification, the main check is that the project compiles and that behaviour is identical. Searching should still populate the list and select the first result. Saving from each picture box should still write to Picture or Picture2 respectively, and do nothing when the item code isn't found. Fetching AI images should still show the failure detail when login or lookup fails, and should still download each URL into the Temp folder, reporting bad or relative URLs without stopping the loop. If there is any automated coverage of UpdateImageData, it should pin down the Picture versus Picture2 choice driven by ImgNumber.